FilterDialog, like several other forms in the app, is meant to use Segoe UI at 9.75pt. It does not actually get that typeface, so it looks different from the intended design. It should render in Segoe UI at the same size and style.

In InitializeComponent, the form's Font is built with the family name "Segoe UI, 9.75pt". That looks like a designer-style font string, with the family and size together, placed where only the family name belongs. No installed family has that name, so GDI+ probably substitutes a default sans-serif face. The 9.75F size, Regular style and Point unit still apply, which makes the fault easy to miss. The fix is to pass just "Segoe UI" and leave everything else alone. I could parse the original string with a FontConverter or use a system font instead, but keeping the same constructor call as the rest of the designer code is simpler and matches the other forms.

The same bad string appears in OutputForm, ExportForm, TextEditorForm, OptionsForm and AboutForm, including two control-level fonts in AboutForm. They should all be fixed together so the dialogs stay consistent. The real typeface has different metrics from the fallback, so text fit in the FixedDialog layout probably needs a quick look. On a machine without Segoe UI, the fallback still happens, and that is expected. A test should construct FilterDialog and assert that Font.Name is "Segoe UI" and SizeInPoints is 9.75, on a system where the font is installed.